Adding a data sheet to a part crashes or fails silently when something goes wrong. This happens when the picked PDF can't be read, the file store refuses it, or the server rejects the new document record. The user should instead get a clear message saying the data sheet couldn't be added, with the reason, and the app should keep running normally.

Right now the command asks for a PDF path, calls services.Files.SaveAsync, builds a PartDocument marked as DataSheet with the returned storage key, calls services.Parts.AddDocumentAsync, and then reloads. None of these steps is guarded. A locked or unreadable file, a permissions problem, a bad file, or a server-side rejection therefore escapes an async command handler. At best it vanishes, and at worst it takes down the UI. I want to wrap that whole sequence and report the failure with Dialogs.ShowMessageAsync, titled "Couldn't add the data sheet", using the exception's message.

I'll catch only the failures I expect: IOException, InvalidDataException, UnauthorizedAccessException, and Headend.Client.ServerException. A catch-all would also swallow programming errors such as a null Selected. The order of save, then add record stays as it is. One edge case: if SaveAsync succeeds and AddDocumentAsync throws, the stored file is left orphaned. That probably deserves a later look. A test should make each collaborator throw one of these exception types, then check that the dialog appears, that no document is added after a failed save, and that an unrelated exception still propagates.